Tools that work on an open editor window, such as a worksheet comparer showing two FBD models side by side, cannot reach the window's services, learn when it closes, or read its document's model and content. Make these available through the framework's editor and document abstractions.

Today IEditorFrame2 offers a Closing event and a DocumentType among its members on top of IFrameworkWindow2, and IEditorDocument exposes nothing beyond its Uri. Something that initializes or wraps an editor, like a side-by-side comparison view, has no framework-level way to get the model behind a document (for ".fbd", an IGraphicDataAccess), to read the content the editor holds, to attach per-window services, or to release its own state when the frame goes away. Closing is only a veto request, so it does not tell anyone that the frame is actually gone.

I'll make IEditorFrame2 an IServiceProvider and add a Closed event, and give IEditorDocument an object Data and a GetStream(). Data stays typed as object so the framework doesn't depend on graphic types. These are interface changes, so every implementer has to follow. The standard Frame gets a ServiceContainer (implementing IServiceContainer), a GetService that hides Control's, and raises Closed from Dispose(disposing). The document handler's Document keeps its ContentNode and returns node.OpenRead(), since those documents are not edited. A test should open a compare session and check that the worksheet views show both models and that selection carries across the windows.